The Dark Angels' army cannot be spawned yet. The Stormraven, the Rhino, the upgrade cards and commands such as Librarian, Stasis Grenade and Tower ask for plasma, assault and devastator marines, the Librarian, the manned tower, krak, melta and stasis grenades and the Signum strikes. None of these are registered, so those features do nothing or fail. The shared unit and grenade prefab builders also need to cover these kinds, so the new prefabs get the same setup as the existing ones.

Right now the Unit helper takes a name, a definition, and a melee and a ranged weapon. It registers a prefab that builds the body, the capsule and rigidbody, the trigger box with UnitTriggerScript, and the Muzzle_FX_Node, then returns the object. It has no way to add anything else. Grenade() always builds an object named "PrefabGrenadeFrag", so it only works for the frag grenade. The Librarian needs his Dominate beam and Telekine dome nodes. The tower must not use root motion and needs a TowerComponent. The krak and melta grenades each need their own name.

I will give Unit an optional trailing callback, System.Action<GameObject> parts, defaulting to null. It runs after the muzzle node and before the object is returned, so it can reach the UnitAnimation and the children. Existing callers stay unchanged. The other choice was a separate builder for each special unit, but that would copy the whole body and trigger setup, which is worse. Grenade becomes Grenade(string name). The frag registration passes "PrefabGrenadeFrag" through a lambda, so that prefab should come out as before. The new Dark Angels file registers krak and melta the same way. Stasis uses its own component, so it does not go through Grenade.

The callback only runs when it is not null. That keeps plain units exactly as they are. A test should spawn each grenade prefab and check its object name. It should check that the Librarian has both nodes and that the tower has m_rootMotion false and a TowerComponent. It should also check that a plain unit still ends with the muzzle node and nothing extra.